Grabbing a frame at time zero, or at a time before the first frame, should give the first frame. Exporting frames should work when the output folder is given without a trailing slash, and when the end time is set to exactly one second.

The existing test only asks for frames at 0.5, 2.0 and 0.2 seconds, and only exports to a folder ending in a slash with no end time set. Calls outside those cases are probably broken. getBitmap at 0 or 0.05 probably returns nothing or the wrong frame, because the lookup likely wants a frame at or before the requested time and finds none that early. Fixing this means clamping the start to the first frame, not failing. In videoToImages, the output path is probably built by joining the directory and the file name directly, so "/one" gives a wrong file name. An end bound compared with a strict less-than could also drop the frame that lands exactly on 1 second.

I want Path.Combine-style joining instead of insisting callers add a slash, and an end bound that includes its frame. The tests should pin down five things: red at 0f and at 0.05f, a true result from setVideoToImagesDir and from the export, and clip.0000100.jpg present under dir/one after setSeconds_End(1f). I still need to check the other callers that build paths from this directory.